The copy tests exercise the main window's Start button, but they cannot check what a run actually reported. The progress window's status text and its summary counts, such as copied, overwritten, skipped and deleted files, are unreachable from the tests. A mirror copy can therefore report wrong totals without any test failing.

The test-side MainWindow wrapper already reaches into the form through reflection, using Get and Field, to read controls, click buttons and read the copy sets. The end-of-run summary is written into the txtStatus RichTextBox of the frmCopying held in m_frmCopying. I want one accessor that returns that text. I also want a second accessor that pulls a single labelled count out of it, for example "コピーファイル数 = 1,234 ". That lets tests assert numbers directly instead of matching fragile substrings.

The count is formatted with comma grouping, so I strip the commas before parsing. The pattern expects a space after the digits, which should keep the match from running on into the next field. A missing label has to fail clearly, so I assert on the match and pass the label as the message. The mirror test should then pin down all six counts after one method-1 run. The count fixes elsewhere, the CopyDirCount alias and no longer resetting MakeDirCount, probably need exactly this kind of check.